The HID element classes name the element code parameter `elementIdentifierId` in their constructors and factories, even though the value is stored as `Code`. Other names in the joystick and hat code also do not match what the values mean. The clearest case is a rumble writer called `WriteRumbleReport` that actually plays an uploaded effect. This makes the input layer harder to read and review. I want parameters, fields and methods renamed to say what they hold or do. Runtime behaviour must not change.

Today `HidAxisElement` has two private constructors and three static factories: `FromCode`, `FromValueCaps` and `FromAbsInfo`. Each takes an `elementIdentifierId` and passes it to `InputStateBase`, which assigns it to `Code`. So the parameter is the element code under a longer, vaguer name. The base class, `HidButtonElement` and `HidHatElement` use the same name. The hat's second parameter is `elementIdentifierId2` and ends up in `SecondCode`. I'll rename these to `code` and, for the hat, `secondCode`, so each parameter matches the property it fills.

The sibling classes get the same kind of cleanup. In `HidHatElement`, `SetAxisValue`'s `newAxis` becomes `axisIndex`, because 0 selects horizontal and any other value selects vertical. `Direction` becomes `Angle`, since its doc says it returns 1/100 degrees. The unused `MathTools` alias goes. In `HidJoystick`, `_reportReader` holds an `AbsInfoReader`, so I'll call it `_absInfo`. `WriteRumbleReport` writes a force-feedback play event, so it becomes `PlayEffect`, and its parameter becomes `effect`. The 65535.0f literal becomes `ushort.MaxValue`, which is the same scale.

Edge cases to keep: `FromCode` still casts null to `HidValueCaps`, because a bare null would be ambiguous between the two constructors. The `usesConfig` initializer in `FromValueCaps` stays. Renaming parameters on private constructors and these factories is safe only if no caller passes them by name, which I still need to check. The `Angle` rename means every reader of `Direction` needs updating. A test should build each element through each entry point and confirm that `Code`, `SecondCode`, the calibration and the initial state come out the same as before.